Input on the leaderboard screens feels wrong. A plain tap on the ranking list may move it. A drag does not scroll by the distance actually dragged. We need taps to act only as taps and drags to follow the finger exactly, so the score buttons and the list behave predictably.

The score-button test reports a total score of 500 and a destroy count of 7, waits 0.1, then taps blindly at 1040 400 and later 1040 300. It checks only the leaderboard output. If I rework how taps and drags are routed, a layout change or a misrouted touch would surface only as a missing "Leaderboard TotalScore" line, which says nothing about the cause. So before tapping I want the screen dump to pin the bounds of enBTN_TOTAL_SCORE at [940,365 - 1140,435] and enBTN_DESTROY_SCORE at [940,265 - 1140,335]. Both taps then provably land inside the intended button. The existing asserts that DestroyUnit is not reported early still guard against one tap firing both buttons.

The list test needs the same care. A tap at 640 400 must leave row "1" at y 588. A drag from 500 to 300 should now land row "4" at 608, not 588, so the list probably stops snapping to whole rows. A further 20-pixel drag should move the row by exactly 20, to 628. I should also check whether other screens probably depend on the old scrolling.